The document tests on the test database cover too little. They check folder upload, search by file text and name, the inventory report, and number and date recognition. Nothing checks uploading several folders at once, the document card (showing a document, saving its files out, checking a GOST signature), group actions on documents, or searching by a document's requisites. Type recognition from the text is also unchecked. The wanted tests should run these user paths as the forms run them. A dialog the code shows must not hang the run.

Today the tests upload a folder's files one document each and search the result through a bare FindFileFactory. They build the inventory workbook and check that UploadFileHelper.DocumentInfo pulls a number and date from text. The DocTypeId property looks up the "other" type by alias "31" and inserts it into DocTypesGeneral when missing. The new database already carries that type, so the insert is dead weight. I'll read the id through GeneralDocumentTypeFactory.GetSpecificTypeId("31") instead.

The search tests build a Search without the source the search form sets. That form's "Скан-копии и документы" source adds DocFlowKind.Dossier to KindDocFlow and sets SearchAll to search the scans only. A bare Search therefore isn't the user's query. I'll put that setup in one Find helper and route every search through it. With it I can add a requisites search: the document name plus the "Пакетная загрузка" note the upload writes.

The harder part is the forms. Downloading files from the card, marking group documents as removed and building the inventory book all raise message boxes. Without an answer the test blocks forever. So I need an Answer helper: a WinForms timer every 50 ms looks for a visible form of the wanted type. A message box is matched by its type name "MessageBoxForm", and the helper acts on it. If nothing shows in 20 seconds, it sets DialogResult.Abort on every modal form. The test then fails instead of hanging. Where the act has to finish before asserting, a Pump loop runs Application.DoEvents until a flag is set, giving up after 30 seconds.

For the card I upload a file and add a detached signature beside it through LoadScans.LoadingLonely. No CryptoPro install is needed: I can make a GOST R 34.10-2001 key pair with BouncyCastle and a self-signed certificate with CN "ООО Тест". A CMS signature with the GostR3410x2001 and GostR3411 identifiers matches what CryptoPro produces. On the shown DossierDocForm I check the media binding source holds two files and textBoxName shows "order.txt". Then I drive DownloadFiles against a temporary target directory, answer its message box with No, and compare bytes. I position the media list on the .sig row and call VerifSign. The VerifSignForm report should contain "Подпись верна" and the signer's name. These members are private, so reflection with the shared Any flags is the way in.

The group test opens GroupDocForm over the uploaded ids, with a plain form shown first; it probably needs a main form behind it. It selects every grid row, confirms the mark-to-remove question with Yes and calls MenuItemMarkToRemove_Click. Afterwards every document read back through TreeViewFactory.GetDocumentsByIds must have IsArchive set. The multi-folder test gives PumpDossiers two subfolders. It checks the "Добавлено в БД 2 документов, ошибок обработки 0" report, that a search finds two distinct documents, and that both carry the other type. The inventory test gets an answer for the box CreateLandscapeBook now raises.

The recognition theory grows to cover the type too. A счет-фактура and an акт сверки should map to their named types. "Приказ № 31" should give number "31" with no date and no type, and a text without requisites gives nothing. The type name is looked up from the recognised DocTypeId, so a missing type compares as null. Every test uses its own organisation INN and a fresh folder, so the tests in the collection don't find each other's documents.